The quarantine data-access code has many single-use temporary variables that only hold a value for one line before it is returned, assigned or added to a list. This makes simple logic harder to read. The goal is to inline these temporaries so the code is shorter and clearer. Behaviour must stay exactly the same.

In this file, getFilterImplFromFilter builds a QuarSimpleFilterImpl into a local qsfi and then only copies it into the out parameter filterImpl. The snapshot-building loop declares itemIdTemp outside the foreach, sets it from row["itemid"].ToString(), and then adds it to m_snapshot. Neither local is read anywhere else, so I can construct directly into filterImpl and pass the ToString result straight to m_snapshot.Add. Evaluation order and exceptions stay the same, since each expression is still evaluated once, in the same place. A missing "itemid" column would throw just as it does now. I am not doing a wider restructuring of the method because the point is readability with no change in behaviour.

The same cleanup is going into related DAL files. There, the return temporaries in getQssTime and in the snapshot factory get inlined, and so do the UTF-8 byte conversion, the server name insert and the SERVERNAME reader loop. In the row-building loop, an unused partId block is dropped. Existing tests for filter creation and paging should still pass unchanged, with identical snapshot contents and order.